In the custom report code that builds bench groupings per code group, the local variables holding the mining bench keys, the fill bench keys and their combined list are named keys, keys2 and keys3. These names say nothing about what each holds, which makes the ordering comment and the grouping construction harder to follow. The wanted outcome is clearer names, with report output unchanged.

Right now, for each group, the code builds location lookups for production and fill locations using the group's ProductionStockpileAndFillLocationFilter. It then gets one key set from GetBenchMiningKeys and another from GetBenchFillKeys, and joins them into a list of Tuple<Period, Location, string, double, MaterialClass> that feeds a BenchReportGrouping. The comment says mining keys come before fill keys, but with keys, keys2 and keys3 a reader has to trace the calls to see which is which. I'll rename them to miningKeys, fillKeys and benchKeys so the names match the comment. This is a naming-only cleanup, in the same spirit as replacing secondary2/primary2 elsewhere in the converter.

The renames are local to this block, so nothing outside it needs to change. I'll check that no other local in the enclosing method already uses these names, because that would not compile. The AddRange order stays mining first, then fill, so the output is identical. A test only needs to show that the bench report rows for a group still list production benches before fill benches.